The canvas batch service file no longer compiles cleanly because the bare `LogLevel` in its two exception handlers is probably now ambiguous. Errors caught there must still set `SoaResponse.Error` and reach `ErrorViewerWriter` at the Microsoft logging Error level.

Two catch blocks in this service, one near the start of the batch handling and one just before the workstation index-only scan queues are gathered, store a `ServiceError` on `SoaResponse` and then call `ErrorViewerWriter.Write` with the request Guid and `LogLevel.Error`. The unqualified name most likely now matches more than one `LogLevel` type in scope, so the compiler cannot pick one. The level `ErrorViewerWriter` expects is probably `Microsoft.Extensions.Logging.LogLevel`.

I could add a using alias at the top of the file, but that changes name lookup for the whole file. Writing the full name at each call is more explicit and only touches these two lines. I still need to check the rest of the file for other bare `LogLevel` uses that fail the same way.

The behaviour must not change. A test, or at least a clean build, should confirm that a thrown exception still fills in `SoaResponse.Error` and is written at Error level with the request Guid. In the second handler, execution should still continue on to the scan queue query afterwards.